Picking up a currency item credits far too little. Gold, CC and money are divided by the currency's item scale when they should be multiplied by it. Also, if one item fails to resolve while trash is being filtered, processing keeps going when it should stop. Both need fixing.

When a currency item is added, the code switches on currency.currencyType. For Gold it adds itemCount / currency.baseItemScale to owner.gold. For CC and Money, when the flag allows it and the owner has a player, it does the same division into cc or money. The name baseItemScale reads as "units per item", so dividing is the wrong direction. When the scale is above one, the player gets too little, and integer division can round small stacks down to nothing. I multiply in all three branches so they stay consistent. Multiplying raises the chance of overflow on the ulong cast and on the player fields, which probably needs a look. A test should check that N items at scale S credit N×S for each currency type.

In the trash filter's AddItem, if ItemBag.GetItem() returns nothing, it logs an error and then continues to the next item. A failed lookup there likely means the bag is inconsistent, so I break out instead of carrying on. Items after the failure will then go unprocessed in that pass. Whatever runs after the loop still needs a check to confirm it copes with a partial run.